When the board address points at a place where nothing listens, connecting still looks half successful. Communication init reports true, packets are "sent" without complaint, and a later read can take whatever bytes were already sitting in the buffer as the board's reply. A silent board can therefore appear to answer. Reconnecting to a second address also leaves the old link in use. Failures should be reported as failures. A failed connect should leave no usable link, a send that cannot go out should fail, and a read with no full reply should fail instead of passing stale data through.

Right now `ethernet()` returns void and wraps the connect attempt in `catch { }`. When the connect fails it closes the socket and throws `ApplicationException`, and that catch block swallows it. `I2cIntfInit` calls `ethernet()` and then returns true no matter what happened. The socket stays closed, and later `Send`/`Receive` calls throw into their own empty catch blocks. So from the caller's side a failed connect is indistinguishable from a good one. `ethernet()` also overwrites `sock` with a fresh `socket()` without closing the previous one. The earlier link is only dropped, never closed.

The read path has the worst bug. `I2cIntfBcmxRead` calls `sock.Receive`, swallows any exception, and then sets `ret = 1` unconditionally. Any failure is forced to success, including a timeout against the 10 ms receive timeout or a short read. The checksum test then runs on whatever the caller's buffer already held. If that buffer happens to contain a valid packet, a board that never answered is reported as having replied. The write path has the matching problem. The socket `Send` failure is swallowed, and the result of `I2cIntfRawWrite` is returned instead. `I2cIntfRawWrite` also swallows adapter exceptions and reports `I2C_COMM_SUCCESS`.

The fix is to make each step report its own failure, not to add a separate connected flag. A flag would need to be kept in sync across reconnects, and the return values are already there to carry the information. `ethernet()` becomes `bool`: true after a successful connect, false from the catch. Before it creates the new socket, it closes any existing one. `I2cIntfInit` returns false if `ethernet()` fails. It also returns false if `DAPI_OpenDeviceInstance` hands back `INVALID_HANDLE_VALUE` or throws.

In the read, `ret` starts at `I2C_COMM_NORESPONSE` and becomes 1 only when `Receive` returns exactly 12 bytes. Anything else returns before the checksum runs. In the write, a socket send exception returns `I2C_COMM_WRITEFAIL`, and the adapter write runs only after the socket send has succeeded. The raw write's catch block also returns `I2C_COMM_WRITEFAIL`.

While I am in the read and write helpers, I will also fix the handle juggling. Both helpers allocate `nDevCnt` with `AllocHGlobal` and then overwrite it with the device handle. That means `FreeHGlobal` is called on the device handle rather than on the allocation. I will pass `(IntPtr)devasysDevice` straight to `DAPI_ReadI2c`/`DAPI_WriteI2c` and leave `nDevCnt` as the allocation that gets freed.

Callers that compared the init result or the send code against success will now take their failure branches. The test expectations suggest that SendPacket after a failed init reports `I2C_COMM_IO_ERROR` and that the Read button shows "Read failed". I still need to confirm that in the form code. I also need to check whether anything relied on `ethernet()` returning void. The stale comments describing the old swallow-to-success behaviour have to be rewritten so they match the new behaviour.

The tests should pin down three things. First, connecting to a working address and then to one where nothing listens shows "Not Connected", makes `CPoeCommunicationInit` return false, and makes sends fail, so no link is left over from the first connect. Second, a board that accepts packets but never replies must make `GetPacket` return false, even when the buffer passed in already holds a good packet. That needs the fixed-reply board to accept a null reply and stay silent. Third, the existing bad-checksum case must still be refused.